Booting the headless host skips the crash reporter. The boot scene only builds AppBooter, so the SmartBeat SDK never initializes and screenshots are never enabled, unlike the real game's startup. The boot scene should start the crash reporter before AppBooter loads druyoro.

Today Boot registers "boot" with an inline lambda. The lambda creates a GameObject and adds AppBooter, which then loads druyoro. Nothing in that scene ever brings up SmartBeat. The comment I plan to add says the SDK starts in the object's Awake, so the object just needs to exist in the scene. I'll replace the lambda with a named BuildBoot, in the style of BuildDruyoro and BuildDruyoroReload. It creates a "SmartBeat" object through PlayerLoop.CreateSceneObject, adds SmartBeatBehaviour, and only then creates AppBooter, so init runs before druyoro loads.

The behaviour guards itself with a static m_bInitialized, once per process. The test helper that clears singletons therefore has to reset that flag by reflection, or every boot after the first would skip init. The boot test should check two things in the log. First, "[SmartBeat] init enabled=True" appears before "[Host] Loaded scene druyoro". Second, the enableScreenshot line shows up.